Saving the print queue list, when it was loaded from a CSV file, sometimes blanks the grid. The file watcher reloads the list after each save, and on Mono that reload can come back empty. Saves should leave the list and its file whole, and an outside edit to the file should still be reloaded.

Today the control sets up a FileSystemWatcher on the data source CSV. It watches only LastWrite on that one file name and handles Changed in FileSystemWatcher_Changed. No SynchronizingObject is set, so Changed fires on pool threads. One save often raises two Changed events. On Mono both can get past the guard in the handler at the same moment and read the registry together. One of them then gets "", and the grid reloads as a blank list. Rather than adding locks or extra debouncing inside the handler, I set fileSystemWatcher.SynchronizingObject to the control itself. Changed events are then marshalled to the grid's UI thread and handled one at a time, so the guard works as meant. The grid is also touched only from its own thread.

The test should load the print queue from a file that holds only a header line. It then runs a few rounds of add, increment, decrement and save. After each save it pumps messages for about a second and checks that the grid still has its 10 columns and the expected rows, and that the file has 3 lines. Last, it truncates the file from outside and checks that the reload still happens. I should probably look over other watchers in the project for the same pattern.